Several faults in the pit outline handling produce wrong results. The main outline is created a second time as an ordinary sub-pit. A kink whose direction change crosses the direction origin reports a turn of about ±2π instead of a small angle. When an indentation has only one kink, that point is queued for removal twice, so a neighbouring point is deleted as well. A kink at the first vertex makes the colinear test read before the start of the point list. Pits should be created once, turns should report their true small angle, and point filtering should remove only the intended points.

I start with pit creation. The loop over `_subPlList` begins at index 0, and the existing comment already admits that this list is the same `pList` passed to `setGeomData`. Its first entry is therefore the main outline, and `createPitObject` builds it a second time as a normal pit. The fix I want is to start the loop at 1. I prefer this to filtering entries by name or colour, because position 0 is exactly what the comment says is the main outline. I rewrite the comment so it says the entry is skipped.

Next is the kink angle. `angleDirChange` is the raw difference `dirCenterfore - dirCenterBack`. If the two directions sit on either side of the direction origin, that difference comes out near ±2π even though the outline barely turns. Any later code that compares this angle against thresholds would then treat a gentle bend as a sharp one. I normalise the value into (-π, π] with two while loops. A single conditional would be enough if both inputs were always in one range of width 2π. The loops also cope with values that are off by more than one turn, and they cost next to nothing. The half-open bound matters: I use `> π` on the upper side and `<= -π` on the lower side, so exactly π stays π and -π becomes π.

Then filtering. `filterColinearPoints` tests the first kink and then the last kink. When `kinkList` holds a single entry, both tests look at the same index, and that index can be added to `listToDelete` twice. The removal loop runs over the sorted list from the highest index down. After the point is removed once, the second copy of the index points at whatever point moved into that slot, so a neighbour disappears too. I guard the second test with `kinkList.Count > 1`. I choose this over de-duplicating `listToDelete`, because it fixes the cause at the point where the duplicate comes from. I also correct the comment above the sort so it no longer describes double removal as normal behaviour.

Then `isColinear` with a start index of 0. It reads `pl.PL[startIndx - 1]`, which is index -1 and would throw. The outline is probably closed, with the last point repeating the first. In that case the real predecessor of point 0 is at `Count - 2`, so I use that for index 0 and keep `startIndx - 1` everywhere else. This assumption is worth confirming with whoever builds these polylines. The comment about `endIndex + 1` going past the end of the list still describes a separate access that I do not change here. That path still needs a look.

For tests I want four checks. First, a pit list of one main outline plus one sub-outline should create exactly one sub-pit. Second, a kink whose back and forward directions lie on opposite sides of the origin should report a small angle, and a turn of exactly π should keep that value. Third, a single-kink indentation on a colinear point should remove only that one point. Fourth, a closed outline with a colinear kink at vertex 0 should be evaluated without an index error.